Nothing checks that an elliptical hollow section, once calculated under axial force plus bending about both axes, actually shows its elastic stresses with both signs: the computed range should span tension and compression, and the stress view should draw both colour ranges. Without that, a broken elliptical case can go unnoticed.

The existing calculation tests open the main form, pick a profile family and a load case, and then assert on the results. None of them, as far as I know, loads an elliptical tube (RB_EHS) and then looks at the elastic stress picture. I want a load case that must produce both signs. An axial effort of 50, a distributed load of 10 on Gyy and a point load of 10 on Gzz together bend the section about both axes, so part of it ends up in tension and part in compression. Profile index 30 is simply one elliptical section from the list. After Calculate, I switch CB_Deformee to index 1 and take a snapshot of PB_DefPla.

Checking only Res.sigma_el_min < 0 and Res.sigma_el_max > 0 would miss a drawing fault for the elliptical shape, so I also scan the bitmap, sampling every second pixel. The test looks for a red tint (R = 255, G = B, G < 230) and a blue tint (B = 255, R = G, R < 230). The cap of 230 excludes white, and the 255 requirement keeps black and grey lines from counting. The value check still runs, and its message gives both extremes. The form is closed at the end, as in the other tests.